When the host plays a touch or pinch, the game cannot tell whether the finger is on the UI, because nothing reports a hovered UI object. A tap on a button over a building selects the building, and a tap on a screen control can make the hero walk. Drags have the same gap at press time. While a finger is down, the host should report the UI object under it, as NGUI does on a device, and report nothing once it lifts. Then game code that ignores touches on the UI behaves the same under the host as on a phone.

At present the host's drag presses the dragged object and moves a finger. Each step of the finger moves the mouse and raycasts from UICamera.mainCamera with no layer mask, only to fill UICamera.lastHit. Touch and pinch gestures just feed Input.SetTouches frame by frame. UICamera.hoveredObject is never set anywhere. Game code that asks whether a press landed on the UI (the home building selection and the hero's tap-to-move, probably through hoveredObject) therefore always sees "not on the UI". Any collider in the scene, whatever its layer, can also end up in lastHit, which is not what NGUI's event mask would give.

I'll split the raycast out into a helper that takes a screen point. It casts the UI camera's ray against only the camera's own layer (1 << ui.gameObject.layer), fills lastHit, and returns the hit collider's GameObject, or null when there is no camera or no hit. Finger keeps calling it so drags still update lastHit, now with the mask. When a drag presses, hoveredObject becomes the dragged object, since NGUI keeps the pressed object hovered throughout a drag. For touch and pinch, each dequeued frame sets hoveredObject from the first touch's position. When the gesture queue runs out, I clear it back to null so that later frames do not see a stale UI hit. Using the first finger for a pinch is a simplification, and I'll describe the rest of the hoveredObject behaviour in the header comment.

Tests should pin down both sides. A tap on a button collider placed over a building must not select it, and once the button is deactivated the same tap must select it. A tap in the UI area must not move the hero, while a tap on open ground must. A joystick drag must still give MoveJoy and move the hero the expected way. The battle test needs the same setup: a real UI camera, a button collider, and host touches and drags in place of hand-made raycasts and Notify calls.